The in-game HUD code checks the bait inventory with a bare number 4 as the item category. It does this when deciding which bait buttons to show, when using a bait, and when refreshing the current bait name. A reader cannot tell that 4 means "bait" without digging into the inventory code, and the same literal shows up elsewhere, such as the catch-chance bonus in the game logic. Please make the bait category self-describing everywhere the HUD touches it. Behaviour must stay identical: the same baits appear, the same items get used, and saved purchases still match. Also tidy the timer formatting while there.

Right now the bait picker in the HUD's GUI code runs through five baits in a fixed order: warm, corn, bloodwarm, crayfish and fish. For each one it calls Global.IS_ITEM_BAUGHT(4, n) to decide whether to show a button. When a button is pressed, it calls Global.USE_ITEM(4, n), flips isBaitChouse and calls UpdateLure. UpdateLure then asks Global.GetSelectedItemID(4) for the chosen bait and turns it into a name through FishInfo.GetBaitItem and FishInfo.GetBaitName. The number 4 appears eleven times in this file as the category argument, and nothing near it says it is the bait category of the store inventory. The catch-chance code in the Game class compares against Global.GetSelectedItemID(4) as well, so the meaning of that number is spread across files.

The fix I want is to name the category rather than comment the literal. FishInfo already groups bait-related lookups such as GetBaitName and GetBaitItem and the BAIT names, so a FishInfo.OBJECT.bait name sits naturally beside them. I will use it for every category argument: IS_ITEM_BAUGHT, USE_ITEM and GetSelectedItemID. The same goes for the Game class, so both places read the same way. InfoState gets the same treatment, with its tab numbers moving to its ID constants, so the approach stays consistent across the project.

The one thing that must not move is the number itself. The inventory and saved purchases are probably indexed by this category value. If OBJECT.bait resolves to anything other than 4, players would lose the baits they bought, or the HUD would read a different item group. I also need to check the type of OBJECT.bait. The Global methods are called with a plain 4 today, so OBJECT.bait either has to be an int constant or convert to one where these calls take it. Whether that works without a cast at each call site still needs a look at the Global signatures.

I am leaving the second argument, 0 to 4, as it is. Those indices line up by position with the BAIT names on each button. Naming them too would be a bigger job, and GetBaitItem already maps a selected ID back to a bait. Mixing two naming schemes in one pass would make it harder to check. The num counter that packs the visible buttons into BtnBaitsRect is not touched, so the layout is unchanged.

The timer code builds the seconds part in two places with "" + "0" + sec.ToString() whenever sec is not above 9. The empty string does nothing, so I am dropping it. The result is still a leading zero followed by the seconds, and the sec > 9 branch stays as it is. It is a small cleanup in the same readability spirit, and it cannot change the output.

For testing, I want to confirm that OBJECT.bait equals the old value of 4, since everything depends on that. With some baits bought and others not, the picker should show exactly the same buttons in the same order. Pressing each button should mark the same item as used, and UpdateLure should produce the same bait name as before. The catch-chance bonus in Game should still apply when the selected bait is the fish's preferred one. The timer should keep its zero padding for seconds from 0 to 9 in both places where it is built.